The screen keeps a static voxel model that is shared by every instance of the screen. After a model is loaded, or a new one is built, that shared reference can still point at the old model. Other or later instances of the screen, and DestroyControl, then work on a stale or disposed model. The shared reference should always be the model the view currently holds.

s_Model is static so that every instance of the screen shares one model. The first instance adopts the model its view created, and later instances reuse it until DestroyControl disposes it. Two code paths work on the view's model inside a lock and release it in a finally block with modelView.UnlockModel(). One is the save/load path guarded by m_bSaveLoadInProgress; the other probably builds a new model. Either path can leave modelView.Model holding a different instance from s_Model. I infer the view replaces its model object during these operations rather than changing it in place. In that case the static field keeps the old, possibly disposed, object.

My fix is to refresh s_Model from modelView.Model in each finally, before unlocking. If the load throws, the view keeps whatever model it ended with, and the static still follows it. I'll also note in the field's comment that a newly built or loaded model replaces the shared one. A test should load or build a model, then open a second instance and check that it reuses the new model. It should also check that DestroyControl disposes the new model, not the old one.